The launch tests write values under an HKCU key, but under Mono that key lives in the user's real registry store and is never cleaned up. Values leak between tests and runs and into the developer's own profile. Each test should start from a clean registry state and leave nothing behind.

Right now the static constructor of LaunchTests makes a temp directory and points MONO_REGISTRY_PATH at it, expecting every registry write to be isolated there. Mono only moves HKLM and HKU with that variable, though. HKCU stays in ~/.mono/registry. The key at KeyPath under HKCU therefore persists across tests and across runs, so one test's values can show up in another test's Value lookups. The temp-directory setup does nothing useful, so I'm dropping it along with the System.IO import.

Since xUnit makes a new class instance per test, I'll have LaunchTests implement IDisposable and clear the key in Dispose through RegistryHelper.ClearOpenMySoftwareRegistry. That cleans up after every test, including failed ones. I still need to check that this helper clears the same HKCU subtree the tests write to and doesn't throw when the key is absent. A leftover key from an earlier interrupted run could still be present when the first test starts, so I'll also think about clearing in the constructor.